Tenant switching currently goes ahead for anyone who calls it, with any reseller. It should be limited to Velvodex ON users, and only to tenants under their own reseller unless they are level 5 or 6 security admins. Refused requests should get the usual tenant-switch error message.

Right now `SwitchTenant` decrypts the `PowerCloud_SCC` cookie into `velvodexOnSccContext` and then goes straight into the try block that fetches the tenant's access token. It never checks who is calling or whether the `resellerId` in the request matches the caller's own reseller. I want a guard before the try block. It refuses the request when `ManagementSession.IsVelvodexOnUser` is false or when the decrypted context is null. It also refuses when `resellerId` differs from `velvodexOnSccContext.ResellerId` and `ManagementSession.RoleSet` has neither "SecurityAdminLevel5" nor "SecurityAdminLevel6". The null check has to be evaluated before `ResellerId` is read.

For a refusal I return the same JSON shape the action probably already uses, with `switched = false` and `Resources.Resources.TenantSwitch_Error` formatted with `tenantName`. I prefer this to a 403 or an exception so the client-side handling stays the same. Tests should cover these cases:
- a non-Velvodex user is refused
- a missing or undecryptable cookie is refused
- a cross-reseller request without either role is refused
- a cross-reseller request with level 5 or 6 proceeds
- a same-reseller request proceeds